This contours code is hard to read and maintain because the geometry types and calls it relies on have unclear one-letter names, so a segment's start, end, bounds, copy and distance calls can't be told apart at a glance. Worse, the bounding box of a contour with more than one segment, and of a region with more than one contour, is probably just the first piece's box, because the combined value is thrown away. I want the code to use the readable geometry API and the bounds to cover every segment and contour, so hit-testing and layout that rely on them are right.

Right now the contour's bounds method seeds `bounds` from the first segment and then calls `RectangleUtil.A(bounds, this.segments[i].c())` for each later segment without keeping the result. The comment above that call admits it only accumulates if `A` changes its argument in place. The region's bounds method does the same over `this.contours[i].Bounds()`. If the rectangle type is a value type, or if `A` returns a new rectangle, both methods return only the first element's box. That is the real bug here. The rest of the file works, but it is written against names like `a()`, `B()`, `c()`, `D()` and `Tolerance.GO` that tell a reader nothing.

For the bounds I'll assign the result each time: `bounds = bounds.Union(...)`. That works whether the rectangle is mutable or not, so I don't have to rely on how a helper behaves internally. The other option the code suggests is to check that `RectangleUtil.A` mutates and keep the call as it is. That leaves the hidden assumption in place and keeps the misleading comment, so I'd rather drop both. I still need to confirm that `Union` returns the combined rectangle and doesn't just report something.

Everything else is a rename with no change in behaviour. The using directives move from `B` and `C` to `Core`, `Geometry` and `GeometryTools`. `Segment` and `SegmentFactory` become aliases for `Geometry.Curve2D` and `Geometry.GeometryFactory`, so the rest of the file keeps its type names. The renamed calls are `Start`, `End`, `Bounds`, `Clone()`, `SetRange`, `BuildOutline`, `BuildConstruction`, `DistanceTo`, `LineFromPoints` and `CurveFromOutline`, and the chain ends become `Point2D`. The tolerance becomes `Tolerances.GestreckteStrecke`, and the doc comment on `BuildContour` has to name it too. Each new name has to be the same member as the old one. `a()` has to be the start point and `B()` the end point. Swapping them would quietly break the direction tracking in `BuildContour`. I also need to check that the new tolerance constant has the same value as the old one.

Other files have to move to the same names, most likely the geometry library and anything else that uses these segment types. So I'll build the whole solution, not only this file. The aliases have to resolve without clashing with the other types now imported from `Geometry` and `Core`.

On edge cases, an empty segment list still returns the default `bounds`, because the loop never runs. With a single segment the result is unchanged. In `BuildContour` the comparisons stay exactly as they are. A segment joins only when the nearer distance is strictly below the tolerance. Equal distances, such as a zero-length segment, skip the segment for that pass. The closure check breaks at a distance greater than or equal to the tolerance. The closing segment still runs from `last.End` or `last.Start` depending on `forward`, and when `closed` is requested it is added even with one segment.

Tests should pin down the bounds fix first. A contour made of two segments far apart should have bounds that enclose both, not just the first. A region with two separate contours should do the same. For `BuildContour` I want four cases: a chain where one segment is stored reversed still closes; a gap just under the tolerance joins; a gap at the tolerance does not; and a copied contour keeps its kind and has independent segment clones. Those guard the renames against a swapped start and end.